The local variable that holds the referral objective in TimeConsumingFilleul is misspelled as nbFilleulObjecti. It should read as the full word, matching the TimeConsumingNbFilleulObjective property it comes from, so the counter code is easier to read and search. Behaviour must not change.

Right now the method reads TimeConsumingNbFilleul and TimeConsumingNbFilleulObjective from HistoireGoogleFU and stores the objective in a local called nbFilleulObjecti. It then uses that local twice. The first use is the comparison that makes the parent Button interactable once nbFilleul is greater than or equal to it. The second fills the {Y} placeholder in CompteurFilleul. The truncated name is the only problem, and it makes searching for "objective" miss this spot. I rename the local to nbFilleulObjective and update both uses. Nothing else changes: the comparison stays >=, the {X}/{Y} replacement order is the same, and the button is still never disabled here.

I am cleaning up local names elsewhere in the same pass, such as the GetWWWCrypt instances in Energie, Support and Token, so this one fits that work. The local is method-scoped, so no other file depends on it. A quick check is enough: an objective equal to the count still enables the button, and "2 of 5" still renders with 2 and 5.